The import-MT-orders dialog shows "Order file" and the localized symbol caption in separate labels of fixed width, each with its own hand-placed text box beside it. When the language changes, a longer caption can be cut off or leave an awkward gap. The options dialog has the same problem. Each caption should sit to the left of its field, sized to fit its current text. The field should fill the rest of the row and keep its current right edge, so the layout holds up in every language without fixed pixel guesses.

Right now the dialog builds `lblFile` and `lblPair` as plain `Label`s at x=12 with a fixed size of 90×20. `lblFile` carries the literal "Order file". `lblPair` gets `LangManager.Current.ListView_Symbol` in the constructor. The text boxes start at x=110: `txtFile` is 300 wide and `txtPair` is 100 wide. Every caption therefore gets the same 90 pixels whatever its language, and the field starts at the same spot whether that space is too small or mostly empty.

I'd rather not make each label `AutoSize` and then shift each text box by hand after localization. That logic would have to be written again for every row and every dialog, and the options dialog needs the same fix for server address, proxy host and timeout. A helper that places a caption to the left of a `HintTextBox` and adjusts the box to fit handles this in one call per field. I'm calling `CorrectWidth` from `Dortavik.Library.CoreEx`, so that namespace has to be imported. I still need to check what the helper does with the box's bounds.

The plan is to remove both label fields, their construction, their designer blocks and their entries in `pnlFields.Controls.AddRange`. In the constructor, after `InitializeComponent`, I call `txtFile.CorrectWidth("Order file")` and `txtPair.CorrectWidth(LangManager.Current.ListView_Symbol)`. In the designer I move each box to x=12 and widen it so its right edge stays where it was. `txtFile` becomes 398 wide (12+398 = 110+300) and `txtPair` becomes 198 wide (12+198 = 110+100). That keeps `btnBrowse` lined up with the file box. A short comment in `InitializeComponent` notes that the constructor adds the captions, so no one restores the labels later. The options dialog gets the same treatment.

Edge cases. The call has to happen after `InitializeComponent`, because it needs the final location and size. It also needs the localized string, which is why `ListView_Symbol` is read in the constructor, as before. A very long translation could shrink `txtPair` a lot, since that box is narrow to begin with. Whether the helper clamps this is something I still need to check. `TabIndex` stays at 0 and 2, so tab order doesn't change. Caption labels that the helper creates should probably not take focus.

A test should open the dialog and confirm four things. A caption with the expected text sits to the left of each field. The right edge of each field stays at 410 and 210. Nothing overlaps `btnBrowse`. A longer language string gets a wider caption instead of being cut off.